The T_calibrate test for in-power-transfer calibration no longer lines up with the shared enum definitions. It refers to the decoded-field member for a message's response and to a measurement unit by names the enums no longer carry, so the test project will not build. Neighbouring tests share the problem, and they spelled the seconds unit in a different way. The test should compile again against the current enums and behave exactly as before. Its T_Calibrate_OP measurement should be reported in seconds in the same form as the other timing tests.

This test looks for the RP/2 packets in the calibration phase and takes the first one answered with an ACK. It then finds the SRQ/en ping in the earlier negotiation phase and its reply, and records T_calibrate as a T_Calibrate_OP measurement stamped with the start time of the SRQ/en ACK. Both reply lookups call GetQImessageResponse with MsgDecodedEnum.eResponse. The measurement is recorded with Measurement_Unit.s and Measurement_Unit_Prefix.None. Those member names no longer match the enums the helpers expect, probably after the enums were tidied into one naming scheme. The other tests point the same way: MsgPacketType becomes Type, Ping and Calibration gain a _Phase suffix, MsgType.Ack becomes ACK, and ComplianceSubtestEnum.None becomes NONE.

The measurement unit matters most here. This file used s, while the pre-power tests used Seconds, so the same physical unit was probably reported two ways. I'll move all of them to Measurement_Unit.Second so reports group the timings together. I'll keep each prefix as it is: None here, and milli in the removal tests that multiply by 1000. Mapping the old names through aliases or extension members would leave two spellings in use, so I'd rather fix the call sites. The response lookup becomes MsgDecodedEnum.Response.

The control flow must not move. A non-ACK reply to RP/2 is still skipped, so a NAK alone still ends as Incomplete. A non-ACK reply to SRQ/en is still a Fail, and the timestamp still comes from the SRQ/en ACK. Other test files that use the old names need the same renames, and any leftover reference to s or Seconds still needs a search. A test should check that the project builds. It should also check that T_Calibrate_OP on a captured trace reports the same value and timestamp as before, in seconds with no prefix.